Nothing checks that listings which have already ended get cleared from the results table. When the periodic delete pass runs, any listing whose end time has passed should disappear. Other rows should stay. The behaviour should be protected so a regression shows up.

The form holds its results in dataSet1's first table, and a Delete_timer_Tick handler probably sweeps out rows whose 終了時刻 has passed. No existing test exercises that handler. I want a UI test that pins it down without waiting on the real timer. I'll run an entry for "カメラ" through the existing Update and Entry helpers, take the table, and count its rows. Then I'll push the 終了時刻 of the y1001 row one second into the past. Finally I'll invoke Delete_timer_Tick directly with UI.Call.

Calling the handler is simpler than enabling the timer and polling, and it keeps the test deterministic. I'll assert two things: no row with 商品ID y1001 remains, and the count drops by exactly one. That shows the sweep is selective and does not clear rows whose end time lies ahead. This assumes the fixture's y1001 is unique and that the other rows end in the future, which probably still needs a look. The form is stopped at the end like the other tests.